The public property on SunFact that reports whether civil twilight has a start and an end is misspelled as "Twighlight". Its siblings CivilTwilightStart, CivilTwilightEnd and TwilightTicksInDay all spell it "Twilight". Callers, the UI, the chart code and the tests all have to type the odd spelling, which looks like a bug and makes the API harder to find. Please rename it to DoesCivilTwilightStartAndEnd so it matches the rest of the class. The behaviour must not change.

SunFact stores a private boolean, doesCivilTwighlightStartAndEnd, and exposes it through the read-only property DoesCivilTwighlightStartAndEnd. The constructor sets it to false in two cases: when there are no twilight times because twilight lasts all night, and when there is neither daylight nor twilight. It sets it to true only when real start and end times exist, and in that case adds the offset. The logic is fine. Only the name is wrong, and it stands out next to civilTwilightStart, civilTwilightEnd and twilightTicksInDay.

I'm renaming both the field and the property instead of keeping the old property as an obsolete alias. The alias would keep the typo alive in the public API. This is an application, so probably nothing outside the solution binds to the name, and a clean break costs little. A rename is not a behaviour change, so the assignments and the getter stay exactly as they are.

Every caller must move with it. That means the form code that fills the civil twilight text boxes, the chart code that checks IncludeTwilight before plotting twilight points, and the SunFact and calculator tests. It is worth searching the whole project for "Twighlight" so no stray reference, comment or designer string is left behind. The existing tests already cover every case: the polar day with no twilight, a normal day, no day at all, the white night and the twilight longer than a day. Once they use the new name they confirm that the true and false values are unchanged, so no new test is needed.